The ListBox attached behavior that reacts to mouse-down is broken. Setting the attached property to false does not turn it off, and every time the value changes, another handler is attached. The behavior should run only while the property is true, and only once per click.

Right now OnPropertyChanged attaches OnMouseDown to the ListBox's MouseDown event on every property change and never reads e.NewValue. That causes two faults. Setting the property to false leaves the behavior active. Toggling the value repeatedly stacks handlers, so one click runs OnMouseDown several times. The fix is to always detach first and then reattach only when the new value is true. Removing a delegate that isn't subscribed is a no-op, so the unconditional detach is harmless on the first change. It also guarantees that at most one subscription exists. I prefer this to separate if/else branches because it also covers a true-to-true change. I'm updating the doc comment so it describes the intended behavior instead of the bug.

Tests should pin down three things. Setting the value to true, false, then true leaves the handler firing exactly once per click. Setting it to false stops the handler from firing. A non-ListBox target stays ignored.